The class acts as both a plugin and the game, but it declares two Start methods with the same signature. They probably collide, and the plugin one only returns true without starting the game. One Start should start the game once and report success to the host.

Today the class has an override Start() that just returns true for the plugin host, and a separate public bool Start() for the game. The game version sets m_Running, calls NotifyGameStarted, and returns false if the game is already running. The plugin and game contracts both name a parameterless bool Start, so they are really the same member. Two bodies with the same signature probably do not compile, and even if one wins, the other's behaviour is lost.

I'll drop the trivial plugin override and make the game version the override. It still starts the game only when m_Running is false, but it now returns true on a repeat call. That way the host never sees a second start as a failed plugin start. Stop stays as it is. A test should call Start twice and check that both calls return true and that NotifyGameStarted fires only once.